The CDPWebSocket class declares that it implements ICDPWebSocket, but its public members across the partial class files are not tied to that interface. Callers who go through ICDPWebSocket, such as VBA or other COM clients, cannot depend on the class fulfilling that contract. The interface contract should be satisfied end to end. Script execution, element lookup, form and table serialization, navigation, tab listing and the list-ready wait, along with its fingerprint property, should all be reachable through the interface, and the class should build cleanly. Unused helper fields should also be cleared out of the partial declarations.

Several partial files of CDPWebSocket each repeat `Implements ICDPWebSocket` at the top. The public members underneath are plain declarations: Exec, ExecuteScriptWithResult, ExecuteScriptAsync, ExecToObject, ExecuteScriptToDicColl, ExecuteScriptToDicListCOM, GetScriptType, FindElementByCss, the form and table helpers (GetFormEmptyJson, GetTableEmptyJson, SF, SerializeForm, GetUsername), navigation (Navigate, Get2, Url, WaitListReady, LastListFingerprint), and Start, GetList, IsSingleValue, IsSingleWindowURL and SwIsAutoSwitchable. VB.NET does not match interface members to class members by name. Each implementing member needs its own Implements clause. Without those clauses the class either fails to compile against ICDPWebSocket or leaves those slots unimplemented, so anything that binds through the interface cannot reach these methods.

The fix is to add `Implements ICDPWebSocket.<Name>` to every public member the interface declares. I keep each member's name, signature and body exactly as they are. One alternative is to drop the `Implements ICDPWebSocket` line and let COM see the class surface directly, but that throws away the explicit contract that callers presumably compile or bind against. Another is to write separate private shim members that forward to the public ones, but that doubles the surface for no gain. Annotating the existing members in place is the smallest change that keeps one definition per operation.

The signatures need care. VB requires the implementing member to match the interface member's parameter types, ByRef/ByVal, optionality and optional default values, and also its return type. These methods carry many optional parameters with specific defaults, such as timeoutMs = 15000, No = 7, port = 9222, tableSelector = "table[id][style]" and timeoutSeconds = 20 or 30. Several also have long, unusual parameter names used as inline documentation for VBA callers. If a default differs from the interface declaration, the compiler rejects the Implements clause, so I check each one against ICDPWebSocket rather than assuming they line up. LastListFingerprint is a ReadOnly property, so the interface entry must also be ReadOnly. Exec simply forwards to ExecuteScript, and ExecToObject forwards to ExecuteScriptToDicListCOM. Whether ExecuteScript itself appears in the interface, and whether it is already mapped somewhere else, still needs a look so that nothing ends up declared twice or left unmapped.

In the same pass I remove the Friend fields `mJson` (a JsonCOM) and `mDic` (a DictionaryCOM) from the partial declarations where they sit. They are probably unused, or probably duplicated in another partial part of the class. Before deleting them I search the whole class for references to either name, because any leftover use would break the build.

Other partial files of the class that I haven't touched may hold further interface members without Implements clauses. Once the annotated files compile, the remaining compiler errors about unimplemented ICDPWebSocket members will point to them. The interface definition itself should not need to change, as long as every member it lists gets a match.

For verification, the class has to compile with the interface in place. A test should create a CDPWebSocket, hold it as ICDPWebSocket, and call through that reference to Exec, Url, IsSingleValue, GetList and LastListFingerprint. It should confirm the calls reach the same code as direct calls. IsSingleValue is a good pure case to pin down: Nothing returns False. Optional defaults should also be exercised through the interface reference by omitting arguments, since that is how VBA callers tend to use these methods. Late-bound calls from a COM client are worth checking too, to confirm the COM-visible surface has not shifted.